The style and HTML-table parsing code casts values to int or char where they already have that type. Examples are the font-size and letter-spacing handlers (the pt, px, bare-number and "medium" cases), the token scanner that copies characters from the buffer, and the table-cell width and alignment code. The casts add nothing and make it harder to see which conversions truncate. I want these needless casts gone across the affected files. Behaviour must not change: every computed twips size, expand value, cell width, alignment flag and token must come out the same.

In the font-size branch of the style parser, the "medium" keyword assigns `(int) BaseFontSize` to `pStyle.TwipsSize`. The "pt" suffix assigns `(int) (ToInt(e.TempString)*20)`. The "px" suffix and the bare positive number both assign `(int) ScrToTwipsY(i)`. The letter-spacing path does the same thing for `pStyle.expand` with its "pt" and "px" suffixes. In the token scanner, each character is written as `tmp[toklen] = (char)buf[endidx]`. All of these casts only make sense if the source were wider or of a different kind. `ToInt` returns an integer, multiplying by 20 keeps it an integer, `ScrToTwipsY` takes an int pixel count and probably returns an int, and `buf` is probably a char buffer. So the casts are no-ops. My plan is to delete them and confirm that the file still compiles with implicit conversions only. If any of these turns out to be a narrowing conversion, the compiler will refuse it, and that would show the cast was real.

The reason this matters is that the same handlers also contain casts that do real work. The "small" and "large" branches compute `(int) (BaseFontSize / c)` and `(int) (BaseFontSize * c)`, and `per` is a double in the expand code, so those conversions truncate. When every assignment carries an `(int)`, a reader cannot tell the truncating ones from the decorative ones. Removing only the pointless casts leaves the real conversions standing out. For that reason I am not touching the scaled or percentage and em branches at all.

I could have changed the declared types of `TwipsSize`, `expand` or `CellWidth` instead. That would spread across every user of `ClsHtsStyle` and the table cell class, and it would put behaviour at risk for no gain. A narrow cleanup that keeps the types as they are is the right size. The same pattern shows up in the table code, so I am cleaning it there too. That covers `CellAlign` OR-ed into `ParaFlags`, the results of `SizeToTwips` assigned to `CellWidth`, and the `ScrToTwipsX` spacing allowance. Other casts elsewhere in the project probably deserve the same look, but that needs a separate pass.

Edge cases should be unaffected. A bare number that is zero or not a number still leaves the size unset, because the `i > 0` guard stays. The comment saying 12pt gives 240 still holds. A width of zero still gets no spacing allowance. Overflow behaviour with very large pt values is unchanged, since the multiplication was already done in int before the old cast.

Tests should fix current outputs before the edit and check them after. They should cover "12pt" giving 240 twips, "medium" equalling `BaseFontSize`, px and bare-number sizes matching `ScrToTwipsY`, zero or non-numeric bare values leaving `TWIPS_SIZE` unset, letter-spacing in pt and px, cell widths with and without spacing, and a tokenized string coming out byte-for-byte identical.